The task lookup by idtarea hands back the wrong client and executor. It reads them from fields that do not match how the rest of the service interprets a task. Callers should get the appointment's client and the staff member who performs it, matching the availability check in Common.xml.cs.

Right now the method fetches the single Usuarios_Tareas row for idtarea. It sets idcliente from tar.IdCliente and idejecutor from tar.IdEjecutor. The availability check in Common.xml.cs reads a task differently: IdCliente2 is the appointment's client and IdCliente1 is the staff member who carries it out. That makes this method disagree with the rest of the service about who is who. The fix is to take idcliente from IdCliente2 and idejecutor from IdCliente1. I'm not changing the shared interpretation elsewhere, because Common.xml.cs already relies on it. I'll add a comment recording the mapping.

idEstado stays as it is. Convert.ToInt32 still turns a null field into 0, so a 0 in either output can still mean the link is empty. Callers that consumed IdEjecutor-based values probably need a look. A test should build a task whose IdCliente1, IdCliente2, IdCliente and IdEjecutor are all distinct. It should assert that idcliente equals IdCliente2 and idejecutor equals IdCliente1, and that null links come back as 0.